The erase-configuration subcommand in the Eagle target layer still uses the old names for its trace file type and its task-log type, and it still imports a ServiceCommon namespace it has no need for. The enums have since been consolidated: trace output for worker-process commands goes to one shared info XML file, and erase/delete tasks share a single task type. This subcommand should log and record its tasks the same way its sibling commands do, so that traces and task logs stay consistent.

At the moment, EraseConfiguration's constructor starts tracing with InfoXMLFilePath.InfoXmlFileType.EAGLE. When it builds TaskLogSettingData, it sets Type to TaskType.ConfigErase. The related classes are moving over to the consolidated values. ErasePreference and CommandDeleteSetting now trace to InfoXmlFileType.Wp, and CommandDeleteSetting tags its task log with TaskType.DeleteSetting. Leaving this file on the old members would either break the build, if those members are being dropped, or split its trace output and task-log categories away from the others. The fix is to use Wp and DeleteSetting here as well. I also want to drop the unused TargetLayer.ServiceCommon using, because that namespace may clash with or hide the names I rely on.

Using DeleteSetting for a configuration erase does merge it with the other delete-setting kinds. Anything that reads task logs and used to filter on ConfigErase probably needs checking, and so does any stored data that holds the old value. Nothing else here changes: the thread-id trace line stays as it is, and so does the NotDecidedYet initial result. A test should confirm that an erase-configuration run writes a task log with Type DeleteSetting and that its trace goes to the Wp file.